The first-start test on an empty data folder only checks that the options dialog command is registered and that options round-trip. It should also confirm that the RMC tree view factory is registered, and that the startup global-password check behaves correctly: no stored password accepts an empty entry, and a saved one must be matched. Separately, the process should end cleanly once the embedded database shuts down.

The test starts the environment on an empty folder, collects the type names of `AlEnv.Features`, and asserts that `AlexOptionDialogCommand` is among them. I want it to assert `RMCTreeViewFactory` too. For the password, the logic lives in the private `VerifyGlobalPassword` on `Tallelio.Alex.Container.Entry`, which reads the private `_globalPassword` field. Building the real splash form in a test would probably drag in window creation and a message loop. So a small helper gets an uninitialized `Entry` through `FormatterServices`, sets the field with reflection and invokes the method. That needs `System.Runtime.Serialization`. The sequence to pin down: before any password exists, empty is accepted. Then I save "pw" through `AlexDB.CreateAlexDAO(...).SaveGlobalPassword` on a fresh session and close that session, so the check does not depend on it. After that, empty must be rejected and "pw" accepted. I still need to confirm that `VerifyGlobalPassword` touches nothing else on `Entry` that the constructor would normally set up.

This test now uses the database more, which exposes a shutdown problem. The shutdown routine closes sessions and clears `_connectionManager`, but Firebird's pooled attachments are left for the pool's own thread to detach at process exit. There the embedded engine's detach never returns, so the process can hang. I will call `FbConnection.ClearAllPools()` right after clearing the connection manager, so the detach happens during our own shutdown. I'll add a comment explaining why.